The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through a bare `Main.GameInfo`. That name can bind to the wrong symbol, probably because some other type or member called `Main` is in scope there, and then the `TypeInfos` getters do not resolve. They should always reach the framework's own `NetScriptFramework.Main`, so the implementations build and report the right type instance infos.

Each implementation class, such as impl_3648_hkpSpringAction__DefaultStruct and impl_3649_hkpSpringAction__MustEndWithSemiColon, overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id, for example 13896u and 13897u. These classes sit in `NetScriptFramework.SkyrimSE.Implementations`. From there, C# looks up the simple name `Main` starting at the enclosing class and its base types, then the innermost namespace, and working outward. So if anything named `Main` exists in the SkyrimSE namespaces or their usings, it shadows `NetScriptFramework.Main`. That is probably the cause. I'm not renaming the clashing symbol or adding a using alias in every file. Instead I will write out `NetScriptFramework.Main` in full at each call site. Full qualification is unambiguous, needs nothing new, and is a mechanical edit across all the generated files.

The same edit applies to the hand-written classes that use expression-bodied `TypeInfos` with ids like 15747 and 3678. One of those uses a hex literal, 0x0f5a, and that id stays as it is. Nothing changes in the ids or in the `Cast<T>` offset logic. I still need to search for any other bare `Main.` uses in this namespace. A test should check that the project compiles and that `TypeInfos` on a sample implementation returns the list for its fixed id.